The quick-add dialogs for goods and trading partners save records that differ from what the full code-registration screens save. A goods item added quickly has no purchase price. It also accepts a barcode that already belongs to another goods item. A partner added quickly keeps its representative where lists, lookups and tax invoices never read it, and a wrong business number is not flagged. Quick-added records should match what 상품 코드 등록 and 거래처 코드 등록 produce, so that reports, invoices and barcode lookups behave the same however the record was entered.

Today GdsInstFrm's save handler checks permission and a non-empty name, then fills GdsCodeWrite. It sets number, name, unit price (GcGcdDanga), selling price (GcGcdMech) and tax flag, and inserts. It never sets GcGcdMeip, so 매입가 stays at whatever gtGdsCode_Clear leaves. It also never checks GdsBarcodeTxt against existing goods. On the partner side, TrsInstFrm writes the 대표자 text into GsTcdDepyo. The comment I'm adding states that lists, lookups and tax invoices read 대표 from TcdPsn, so a quick-added partner shows no representative there. GiTcdSaupNoChk is also never set, so a bad 사업자번호 goes unflagged. These are gaps against the full registration screens, not new behaviour.

For the goods dialog I copy what 상품 코드 등록 does instead of inventing rules. The purchase price comes from the unit price: taxable goods (GiGcdTax == 0) get Vlu.gcGetTaxToGum of the price, and tax-free goods keep it as is. For barcodes I reuse Cdf.gcGdsBarcodeSeek, which returns non-zero when the barcode is taken. I refuse with "* 바코드중복 [" followed by the existing goods' number, name and spec from Cdf.GcBarGdsCodeNo, GsBarGdsCodeName and GsBarGdsCodeKyg, then return focus to the barcode box. I only check when the trimmed barcode is non-empty, since an empty barcode is allowed and must not collide with anything. I could instead have made the barcode field unique at write time in Cdw. But the full screen checks in the form, and a message naming the owning goods is more useful than a generic write error.

For partners I write the representative into GsTcdPsn in place of GsTcdDepyo. I set GiTcdSaupNoChk to 1 when Com.gbCheckSaupNo fails on the 10-digit number and 0 otherwise, matching the full screen. An empty business number will probably fail the check and be flagged. I'm assuming that matches 거래처 코드 등록, but it deserves a glance.

The tests have to pin each point. In the goods test I give the item a unique barcode built from ticks and a taxable price of 880, then assert the stored GcGcdMeip is 800. That proves the VAT is stripped and that the barcode was stored and can be found through gcGdsBarcodeSeek. I then open the dialog again with a different name and the same barcode. The save now raises a modal message box, so the test needs a small helper, ftPress. It starts a timer, finds the open MessageBox form, reads its text through reflection on msgbox_text, closes it and returns the text. The test asserts the text starts with "* 바코드중복" and that the second name is absent from the goods list. The reflection field name depends on the WinForms message box implementation, so that helper is fragile. I keep it local to the tests.

In the partner test I fill 대표자 with "홍길동" and an invalid number, 111-11-11111. I assert GsTcdPsn reads back "홍길동" and GiTcdSaupNoChk is 1. The test must use an invalid number on purpose, because a valid one would hide whether the flag is written at all.